Calls to Instantiate and GetComponent across the project still cast their results to GameObject or to the component type, even though the calls already return that type. Remove these redundant casts so the code is cleaner and stops drawing redundant-cast warnings, with no change in behaviour.

In Splitscreen, both the helper that clones a camera at an offset and CloneCamera pass baseRoot.gameObject into Instantiate and wrap the call in an explicit (GameObject) cast. The cast is probably there from when Instantiate returned a plain Object. Since the argument is a GameObject, the generic overload should infer T and return a GameObject already, so the cast does nothing. The position, rotation and offsetVector arguments and the later GetComponent<Camera>() call stay as they are. Only the cast goes away.

I'm dropping the casts rather than switching to the as GameObject form. That form would also be redundant, and on a mismatch it would return null quietly. I'm making the same cleanup in the sibling files: FighterChooser, GUIAudio, Prompt, and both Instantiate sites in Chooser. In FighterChooser I'm also removing the redundant as casts after generic GetComponent. There is no behaviour to test. The check is that everything compiles, and that split-screen cameras, the chooser visuals and prompts still spawn as before.